The client has no way to ask the review server which of a set of version-control revisions are already under review, and what their state is. The revision chooser needs that per-revision status so users can see which revisions are already reviewed before picking new ones.

This store class already wraps service calls with Perform, which hands the login info to the call and returns an OperationResult. GetReport, for example, fills an out variable and returns it only when result.IsOk, or null otherwise. The service contract has GetRevisionsInformation, which takes a repository id, revision ids and a third argument I pass as null, and yields a dictionary of RevisionInfo keyed by revision id. Nothing on the client exposes it, so callers that hold VCRevision objects cannot get server status.

I'll add GetRevisionsStatus(repositoryId, revisions), modelled on GetReport. It maps the revisions to their Id strings, calls the service through Perform with the same true flag GetReport passes, and returns the dictionary or null. That means importing the VersionControl namespace for VCRevision. Callers must handle null both on failure and when the server returns nothing. Revisions missing from the dictionary probably mean "not reviewed". A test should check that ids are passed through and that a failed result gives null.